The arcade manager class is hard to read and review. Many locals have meaningless names like num, num2, list, array, flag and errorPopup2. Some locals carry the i_ prefix the codebase reserves for parameters, such as i_ID, i_ID2, i_Coins and i_gameTime. The periodic ticket-feeder check also resets its timer with a bare literal instead of a named value. Please give these locals names that describe what they hold and remove the magic number, without changing any behaviour. That includes the metrics sent, coin handling, sounds played and error popups.

Right now the class works, but reading it means decoding each local. SendMetrics builds a six-value metric from i_gameTime, num, num2 and array[0..2]. You have to trace back to learn that num is the jackpot flag, num2 is the summed continue count and array holds each player's scaled tickets. DecrementCoins calls the per-game credit cost num. CheckFeederStatus uses a flag that is true only while no feeder in m_EmptyTicketFeeder reports empty. In OnCoinEvent, the two audio IDs are called i_ID and i_ID2, which read like parameters. The same is true of i_Coins in the coin deduction and i_gameTime in SendMetrics. That misleads anyone who relies on the i_ prefix to spot inputs.

The fix I want is purely local renaming. Each name should say what the value is: gameTime, jackpotWon, totalContinues and playerTickets; creditsPerGame; creditInsertedSound and creditEnoughSound; coinCounts; noFeederEmpty; remainingCoins; activeCount, players and otherPlayers. I'd rather do this than add comments or pull out helpers. Comments would still leave num and array at every use site, and restructuring would put behaviour at risk in code that drives coins, tickets and metrics on real machines. Since the same cleanup is going through neighbouring managers, a plain rename keeps the effort consistent and easy to review.

The one non-rename is the feeder check timer in the update loop. It currently resets m_CheckTimers to 1f. I want it to reset to a named constant so the interval is stated once and carries meaning. I need to confirm that CHECK_TIME is one second. If it differs, the call rate of KaboomManager.Instance.IsTicketFeederEmpty changes, and that is not a readability change. I'll also check whether the timer's initial value should come from the same constant.

I have to watch for collisions. In the error popup method, an earlier branch already declares and returns errorPopup. The later lookup through WindowManager.Instance.GetWindow needs a distinct name, so I'll call it openErrorPopup. In SendMetrics, the name playerTickets must not shadow anything, and the loop variable i stays as it is. Order matters in the metric payload. The object array passed to AddMetric under SMID_PAIDGAME_STATS must keep game time, jackpot, continues and then the three ticket counts in that sequence. In DecrementCoins, the ushort cast of CreditsPerGame and the comparisons against it stay identical in both the shared-credits branch and the per-player branch. Only the name changes.

Nothing outside the class reads these locals, so no callers need updating. Public signatures such as ActivePlayerCount, GetListOfPlayer, GetListOfOtherPlayer, DecrementCoins and OnCoinEvent are untouched. The Debug.Log strings in SendMetrics keep their exact text, so anyone grepping logs sees no difference.

Tests should pin down that behaviour is identical:
- ActivePlayerCount returns the number of true entries in m_IsPlayerIsPlaying.
- GetListOfOtherPlayer omits the excluded ID and keeps the others in index order.
- SendMetrics emits the six values in the same order, with -1 for players lacking score info.
- DecrementCoins sets m_PlayersCanJoin the same way for both credit-sharing modes.
- OnCoinEvent plays the "enough" sound exactly when a player's coins equal CreditsPerGame, and the inserted sound otherwise.
- CheckFeederStatus closes the feeder error only when no feeder is empty.
- The feeder check fires at the same cadence as before.